Document files don't round-trip between machines with different culture settings. Overlay bounds coordinates are saved in the current culture's number format, so a file saved where the decimal separator is a comma (for example Dutch) can load with wrong coordinates or fail elsewhere. Coordinates should save and load the same everywhere, and existing files that use a decimal comma should still open.

Right now WriteOverlayItemElements writes StartX, StartY, EndX and EndY on the Bounds element with a plain float ToString(), which uses the current culture. The existing comment already says the reader's Convert.ToSingle also uses the current culture, so files only round-trip between matching culture settings. Under nl-NL a value like 5.5 is written as "5,5". I want one fixed format, so the writer passes CultureInfo.InvariantCulture for all four coordinates. The reader has to parse with the invariant culture too. That is a separate change in the reader, and I'll update the comment here to say so.

Older files still hold commas. Since the writer never groups digits, a comma in a coordinate can only be a decimal separator, so the reader can swap it for a period before parsing. A missing attribute still loads as 0. A test should save with CurrentCulture set to nl-NL and reload with no change in value, for example a Start of (5.5, 6). A second test should read a hand-written "5,5" and get 5.5.